The launcher's startup path carries noise that makes it harder to read than it should be. Values get copied into one-use locals only to be tested or returned on the next line. Command-line arguments, which are already strings, get converted to strings again before being trimmed and decoded. The payload model's constructor does the same with its application name. I'd like this code tidied so it reads plainly, with no change in behaviour: the same single-instance exit, the same exact "HPTCE" check, and the same decoded field values.

Right now Main stores the result of SingleInstance.isTaskRunning() in bTaskRunning just to test it once. It copies args[1] into appArg just to compare it with "HPTCE". It then calls ToString() on args[2] through args[6] before Trim and GlobalObject.decodeURI. getOSName puts OSInformation.OSVersionString in a local and returns it. The WMI helper does the same with the collection from searcher.Get(). None of these locals is used again. The ToString calls do nothing, because the elements of args are already strings.

This is purely a readability cleanup, so the thing to protect is behaviour. Inlining the isTaskRunning call keeps a single call and the same branch. Inlining args[1] keeps the comparison exact and case-sensitive, which the comment says "hptce" must fail. Dropping ToString before Trim keeps the same text. A null element would throw either way, whether on ToString or on Trim. In the WMI helper, the try/catch still wraps searcher.Get(), so an exception there still returns null.

In the PayloadVM constructor, the trailing ToString on decodeURI("CFASL") goes too, on the assumption that decodeURI already returns a string. That same assumption is what lets the Main assignments compile unchanged, so it probably deserves a quick look. I'll leave the duplicate decode of args[2] for FeedbackType and _cfFeedbackType as it is. Merging the two would be a separate decision. I'll also leave the argument-count guard and indexing alone, and I won't restructure anything else.

Tests should pin down the observable outputs. With args[1] of "HPTCE", the fields get the decoded, trimmed values of args[2] through args[6]. Any other value, including "hptce", exits. ApplicationName is "CFASL". getOSName returns OSInformation.OSVersionString verbatim. The WMI helper still yields null when the query throws. Much of Main calls Environment.Exit, so these checks are probably easiest through the helpers or a manual launch.